The symbolic-link test for documents only checks that an upsert through a link reaches the target. It says nothing about patching or deleting through a link. I want coverage showing that both operations, when addressed via a link path, act on the linked target.

The test upserts "l/child" through the link and then reads "t/child". That proves writes resolve through the link, and nothing more. Patch and delete are separate operations on the client, and nothing in the test shows they follow links as well. I want the test to go on using the same link "l" after that upsert.

I'll add two steps. First, patch "l" with a JSON-patch replace that sets "/X" to 3, then read "l" back and check that X is 3. Second, delete "l/child" with the flag set to false, then check that GET on "t/child" returns 404 through the existing StatusOf helper. I'm probably reading "l" back rather than "t" after the patch because that is simpler. It does mean the patch step mostly proves that a document reached through the link can be patched, and it doesn't directly show that "t" changed. The delete step works differently: it goes through the link and is checked against the target, so it pins down that deletes reach the target. I also need to confirm that the "X" value on "l" exists before the patch, so that replace doesn't fail.